The summon button handler, like a few other controllers, is cluttered with throwaway locals. Some only copy a value that is already at hand. Others, such as the new-flag readback and the new-flag list fetch after a new cat is registered, are computed and then never read. They add noise, compiler warnings and needless calls, and they make the padding logic harder to follow. I want these dead or redundant locals gone, with the same prefab names, tag names, flags and sounds as today.

When a cat is summoned, the handler pads CatId to three digits twice. The first time it builds the "cat" prefab name, and the second time it builds the "Tag_" name. Each time it first copies CatId into a local, num or num2, and that local is used only for the length check and the concatenation. Later, after StatusManager.instance.setNewFlag(CatTagNum), the code reads the flag straight back into getFlag and turns it into a string, str, that nothing uses. After CatManager.instance.addNewFlag it also fetches getNewFlagList into a local that is never read.

I'll use CatId directly in both switch statements and drop the readback and list fetch entirely. I'm leaving the duplicated padding alone, even though the comment notes both copies must stay in step. Merging them into a helper, or using ToString("D3") as the dictionary loop does, would be a bigger refactor than this cleanup needs. The one thing I have to watch is that getNewFlag and getNewFlagList have no side effects the flow relies on. They look like plain getters, but I'll skim them before deleting the calls. CatId is probably a plain field or property, so reading it twice instead of once shouldn't matter. That's worth confirming if it turns out to be a computed property.

The same pattern shows up elsewhere, and I'll clean it up in the same pass. FrameController stores getCurrentMoney in a local just to compare it with 300. DictionaryController copies its loop index into a local, and OpenPicture builds a node string and cuts a substring from it that it never uses. A check should confirm that ids 7, 42 and 123 still map to cat007, cat042 and cat123, and that the matching tags are unchanged.